There is no single call today that exports a Revit view end to end. A caller cannot hand over a document, export options, an output folder, model name, episode id and the mesh tolerances, and get back a finished package. What is wanted is one call that writes the view's geometry, records its camera, renders an image of every sheet listed in the metadata, writes the metadata file, and packs the folder into a .tar.gz next to it. The call should return the archive's path. Without this, each caller has to stitch the steps together by hand and can get them wrong.

The extractor already carries the state for this: the document, options, file path, extents map and metadata generator, plus the outline and web flags and an element table pointer. It also exposes `GetExtentsMap`. What it lacks is a way to be built from caller inputs and a method that runs the whole export. So I need a constructor that takes the document, the `Options` (whose `View` is what gets exported), the target folder, the model name and episode id, and the three mesh knobs: size tolerance in feet, per-face vertex limit, and the extent below which a face that is still too dense gets dropped. The constructor stores these, creates a fresh `ExtentsMap`, and creates the `MetadataGenerator` stamped with this assembly's version, model name and episode id.

I want the export method to run in a fixed order. First it creates the folder. Then it runs a `ModelExtractor` inside a using block so its resources are released even if extraction throws, calling `ExtractAll(true)`. Next it adds the view's name, origin and view direction to the metadata as the camera. Then it collects every `ViewSheet` with a `FilteredElementCollector` and hands each one to the existing `ExtractImages`. After that it writes `metadata.json` and tars the folder. I still need to look at `ExtractImages` to confirm two things: that it registers each sheet in the metadata, and that it names the files the way the test expects, as `Sheet_<number>_150.png`.

The archive goes beside the folder, not inside it. Otherwise it would risk packing itself. I trim a trailing directory separator before appending ".tar.gz" so a path given as "export\" does not turn into "export\.tar.gz". I could also let callers pass in their own extents map and metadata generator, but the extractor owns their lifetimes. So it creates them itself and frees them in a private `ReleaseResources`, which probably needs to be called from `Dispose`. That wiring needs checking.

For image output I want a small helper that builds `ImageExportOptions` for exactly one view with `ExportRange.SetOfViews`, the requested resolution and file type, and a path of folder, name and extension. It deletes any existing file at that path first. That way the `File.Exists` result it returns reflects this export run, not an earlier one. `File.Delete` does not throw when the file is missing, so no guard is needed.

A test should build a model with one element and two sheets and run the export inside a using block. While the extractor is still alive, the test should check that the extents map has an entry. Afterwards it should check that both sheet PNGs exist, that the metadata has a single view named "3D" with the camera x position converted to metres, and that the sheet names and file names are in order. It should also check that the archive entries match the folder's files exactly. A separate test should confirm that `CreateTarGZ` stores only top-level files under their bare names and skips subfolders.